In the printed box score, the first team-stats line (position 0) shows the wrong figures. It prints red-zone scores and trips, but that line should show the sum of game-array rows 146 and 147, a hyphen, then row 148, for both teams.

In the team-stats loop of Print_Boxscore, when mPos is 0, each team's value is built from glGA(glGlobal.RTSGame).GATeam rows 164 and 161 as "scores-trips". The comment claims this matches the on-screen and HTML box scores. The line label comes from glTables.TSRep, and it probably describes a different stat from the red-zone pair. So the printed output can disagree with its label. I have not confirmed this against the other box-score views, and that still needs a look.

The fix builds mLine as GATeam(146) plus GATeam(147), a hyphen, then GATeam(148), formatted with Format(..., "") like before. The addition has to happen numerically before formatting, or it would concatenate as strings. I'll update the comment to describe the new rows. Other positions, including the seconds handling for row 21, stay as they are. I should still check whether the screen and HTML paths use rows 164 and 161 for this line, since they may need the same correction. A test should pin down that position 0 prints "(146+147)-148" for both teams, including when those rows are zero.